When a user picks an order in the order-selection form, its DocEntry is looked up by building an ADODB command inline and filling its parameters by index. Other forms already do this through a shared helper. Make this lookup use the same shared parameterized-query path, so the code stays consistent and easier to maintain. Behaviour should not change.

Today the selection handler in frmSelCmde builds an ADODB.Command on ADOcn. The SQL selects DocEntry from ORDR by CardCode and by either U_IXVINOR_B1M_DATES or DocNum, chosen by whether the selected text starts with "[". It then sets Parameters(0) and Parameters(1) by hand and executes. The module already has OuvreRequete, which takes the SQL and a ParamArray of values and returns a Recordset. frmReprise's RDR1 insert is moving to it as well. Keeping a second copy of the command setup here is just duplication.

I'll replace the command block with one OuvreRequete call. It gets the same conditional SQL and passes CardCode plus the same IIf value: the bracket-trimmed text, or xVal(Num). The rs.EOF check and the frmReprise opening stay as they are. The order of the "?" placeholders must still match the order of the values. A test should select both a "[…]" entry and a plain DocNum entry and confirm the same DocEntry is found.